The connection entities now expect their reference members (Member, Plate, RelatedMember and the like) to be set whenever one is constructed. The restore-side mappers, including the one for work-plane operations, do not set them. The mappers should build entities that meet this rule while leaving the real references to the later wiring pass, so that project round-trips keep working.

Today WorkPlaneOperationMapper.ToDomain builds a WorkPlaneOperation with an object initializer. It copies the scalar fields from the DTO, such as Method, IsFatigue, OffsetX, NearIntersection, Name and IsActive. It never mentions Member, Plate or RelatedMember. Those are probably now required members on the domain type, so the initializer has to name them or it will not compile. At restore time the referenced entities may not exist yet, and WireReferences resolves them once every entity has been restored.

So I set all three to null inside the initializer, with a comment saying that WireReferences fills them in. Looking an entity up during ToDomain would break the two-pass design, so I don't do that. These three are nullable, so a plain null is enough, while the other mappers use null! for their non-nullable members. I also tidy the declaration onto one line. The shear-plate, rib, weld, member and ended-member-load mappers need the same treatment. A round-trip test of a project with members, plates and bolt grids should show that the restored entities compare equal after wiring.